The knockout trade ticket loads its market direction from the navigation parameters, but it never sets up the up/down market selection. Picking the other side therefore does nothing: the ticket does not move to the paired market. It should switch markets, respecting the direction's read-only flag.

The action that initializes the knockout part of the ticket currently only calls `LoadFromViewModel` on `KnockoutMarketDirectionViewModel` with the navigation param. That sets the direction and its read-only flag. Nothing builds the up/down selection presentation object, so the view has no selection bound to a market-change command. The view model interface now exposes `KnockoutUpDownMarketSelectionPO` and `ChangeKnockoutMarketCommand`. The view model's change-market handler loads the paired market when it is not yet known and then moves the ticket to it.

So after loading the direction, I will construct the selection from `DataContext.MarketPO`, `TransactionOutput.Trade`, the direction, the ticket's `ChangeKnockoutMarketCommand` and `isDirectionReadOnly`. I reuse the command already on the data context rather than wiring a new one. That way the selection and the change-market command run the same path, which reloads the levels afterwards. A test should check that the selection carries the current market and direction, that it honours the read-only flag, and that picking the opposite side executes the change-market command.